The Word printing helper has several faults that can hang it, stop it, or let it carry on wrongly. When the log file stays locked, logging retries forever. A placeholder pattern can match across other percent signs. A command without the patient ID field gets past the check. A template locked by another user is not recognised, so the program exits instead of moving on to the next job. A failed zip still continues. Printing through an already running Word crashes. Each of these should fail cleanly, or carry on where that is safe.

The log writer retries File.AppendAllText in a loop. On failure it only raises the counter and sets a retry note, and the counter stops at int.MaxValue. Nothing ever ends the loop, so a log that stays locked or read-only hangs the whole program inside a logging call. I want a bounded retry: at most 10 tries, 10 ms apart, and after that the loop is marked done and the entry is dropped. Losing one log line is better than a stuck print job. The sibling programs' log writers probably need the same bound, so I'll check each of them.

The placeholder regex joins a "%", partTopreserve, a placeholder name, partTopreserve again and a closing "%". Today partTopreserve is either text without a percent sign or ".*?". That lazy any-text branch can run past another "%", so one match can swallow the text between two placeholders. I'll drop that branch and put an empty alternative in its place. The surrounding text then has to be free of "%", or absent. The alternative still holds two groups, so the numbering behind "$1$4$7" stays as it is: 1 is the opening "%", 4 is the name and 7 is the closing "%". I'll also correct the comment that describes the pattern.

The patient ID check rejects CommandToMSWord only when it has fewer than 5 entries. The ID is probably read from index 5, so a command with exactly 5 entries passes the check and then fails later with an index error. I'll raise the bound to 6 and confirm that index 5 really holds the ID.

Locked-template handling is broken in two places. First, the catch around File.Copy only logs. Execution goes on to extract a stale copy or nothing, and it only fails later with an unrelated error when document.xml is missing. I'll rethrow from that catch so the real IOException reaches the outer handler. Second, that handler looks for "used by another process " followed by the path. The framework's message reads "The process cannot access the file '<path>' because it is being used by another process.", so the search never matches. I'll search for the quoted path followed by "because it is being used by another process". The search still depends on English exception text, and the comment should say so.

Two more crash paths are in the same method. When zipping the extract folder fails, the code logs the error twice and then goes on to rename a zip that may not exist. That pushes the run toward cleanup, and cleanup can delete the only filled copy. I'll exit right after logging and leave the extract folder in place. Process.Start returns null when the document is handed to a Word that is already running. myProcess.WaitForExit then throws, and so would the HasExited check before deletion. I'll guard the wait and treat a null process as finished for the FALSE StoreDocument deletion. In that case only the configured delays stand between printing and deleting, which is worth keeping in mind.

For tests, I want to cover these cases: logging against a locked log file returns instead of hanging; two placeholders on one line with other "%" text between them are each replaced correctly; a command with exactly 5 entries is rejected with the patient ID message; a template held open by another process leads to the keep-running path rather than an exit; and printing with Word already open does not throw.